When I change an event's time in the pattern view's event dialog, for example moving a channel volume event to before an earlier pan event, the pattern and the view's event objects both need to stay in tick order. Playback, export and drawing should see events in the order they sound.

In the existing test, a pattern holds an event at tick 0, a pan event at 12 and a channel volume event at 24 (value 200). EventView_ChannelVolume_OpenDialog opens frmEventByteValue and writes back the value, and it presumably writes back the time too. The new time is probably stored on the event where it already sits. Nothing then moves the event within Pat.Events or within v.EventObjects. Moving the volume event to tick 6 would leave the lists reading 0, 12, 6.

I want the edit to move the event to its sorted place in both lists, not only in the pattern. Anything that later walks the lists by index, such as redraw, hit-testing or playback, would otherwise disagree. The other byte-value dialogs probably share the same write-back path, so that needs a look. The reorder should cover a move later as well as earlier, and it should keep a stable position when two events share a tick. I'm extending the test to set d.Time to 6 and assert {0, 6, 12} on Pat.Events and on v.EventObjects, alongside the existing value checks.